Loading a feature row fails when the stored AutoBuffer or BufferFeet value is an empty string. The conversion throws and the whole row is rejected. Empty values should instead be treated like a missing column: AutoBuffer off and BufferFeet -1. Non-numeric values should still fail as they do today.

The loader reads each column into sValue. When a column is missing, the catch sets a default: "false" for AutoBuffer and "-1" for BufferFeet. The value then goes straight into System.Convert.ToBoolean or System.Convert.ToInt32. An empty string is not a missing column, so it reaches the converter and throws. The existing comment even says no empty-string guard exists here. A blank cell should mean "not set", and the code already has a defined meaning for "not set". I'll guard at the point of conversion: a zero-length sValue gives false for AutoBuffer and -1 for BufferFeet. I'll also update the comment to match.

I prefer this to reassigning sValue to the default string in another branch. It keeps the fallback visible where the value is used. Garbage like "abc" still throws and is rethrown, so bad data isn't hidden. Whitespace-only values aren't covered and would still throw. Tests should pin down three cases for each field: empty maps to the default, a valid value converts, and a non-numeric or non-boolean value still fails the row.